The RCS/ISAR module's main window opens as a bare frame. It has no menu bar, no tool bar and no status bar. The docking area that should hold the trace display and other views is not laid out either. Users therefore cannot create, open, save, print or export measurements, start the measurement wizard, switch views, or reach the tools and help.

The window needs the usual File, View, Tools and Help menus, with translated labels and the recent-files entry. It also needs a flat tool bar for the common actions and a status bar showing information, RTM IP and connection state.

Right now the form's InitializeComponent creates its components and calls BeginInit on the three status bar panels, mPanelInfo, mPanelIpRts and mPanelCon, then stops. Nothing attaches a menu. No tool bar or status bar is created, and mDockPanel is never added to Controls. The panels also never get a matching EndInit. The derived RcsModuleFrm expects a working frame: it adds a trace view as a DockContent, and RcsModule calls SetStatusBarText on it. At present the form has nowhere to show any of this, which is why the window comes up empty.

For the menu I want every item to carry a stable string id, such as "File.Open" or "View.Schemas.RectDisplay", so the ItemClick handler can switch on ids rather than on MenuItem field references. I will also give most items a translation key for mLanguageProvider. Declaring a field per item, designer-style, would mean dozens of declarations and three statements each. Instead I will use a small local function inside InitializeComponent that builds a MenuItem, sets its id through an LVIdPropertyProvider and sets its translation key when one is given. The tree then reads as nested calls. LVModuleMenu gets the id provider so lookups go through it.

mMenuItemFileRecent stays a field, because the recent-file list is probably filled from elsewhere at run time. It gets its text, id and translation key explicitly and goes into the File menu between separators. Separators are plain MenuItem("-") with no id. Some items, including the top-level menus, Exit and most of View, Tools and Help, get null as the key. The helper has to skip SetTranslationID for those and keep the English text. It must skip SetId in the same way when the id is null.

The tool bar is flat with right-aligned text and has five buttons: New, Open, Save, Print and Wizard. Each button's Tag is the matching menu id, so OnToolBarButtonClick can send the click down the same path as the menu and the logic exists in one place. I need to confirm that OnToolBarButtonClick exists on this form and reads Tag that way.

The status bar shows its panels. mPanelInfo springs to fill the free width, and the IP and connection panels are 120 wide each. On layout, I add mDockPanel with Fill first and the tool bar and status bar after it. WinForms docks the later-added controls first, so the fill panel should take only the space that remains. The client size becomes 1024 by 700. The form also registers itself and mLanguageProvider in LVLanguage.LanguagePropertyProviderHashtable so translation reaches the menu keys. Because that is a hashtable Add, I should check that no other code adds the same form, or the second Add will throw. I will wrap the whole block in SuspendLayout, then ResumeLayout(false) and PerformLayout, and close each panel's BeginInit with an EndInit.

A test should open the form and check several things. The menu ids must resolve through the provider to the expected items. Every tool bar Tag must match an existing menu id. The recent-files item must sit in the File menu. The three panels must be in the status bar in order. The dock panel must fill the area between the tool bar and the status bar. Switching language must update the items that have keys and leave the English text on those that have none.